The synthetic ranking in the telemetry hours report fails whenever a group's total KM is zero. It should rank such groups without error, as the percentage column in the same query already tolerates zero KM, so that idle vehicles or periods do not break the report.

When ranking_sintetico is set, the Consulta query prepends a ROW_NUMBER() ordered by 1e2 * SUM(PONTOS) / SUM(KM), then SUM(KM) DESC. The later percentage column already divides by NULLIF(SUM(KM), 0), but the ranking expression divides by the bare sum. So any group whose kilometres add up to zero, such as a vehicle row with KM 0, makes the database raise a divide-by-zero error and the whole report fails. I wrap the divisor in NULLIF(SUM(KM), 0) to match the existing column, rather than filtering zero-KM groups out, since those groups should still appear in the list.

With NULLIF the ratio becomes NULL for those groups. Where NULLs fall in ORDER BY depends on the database, so their position in the ranking probably needs a check. The tie-break on SUM(KM) DESC is left as it is. Test data with a TelemetriaRo row that has 0 KM should cover the case: the synthetic report must return rows, including the zero-KM group.